Several link-dialog flows misbehave. Editing a link whose image file is damaged fails instead of opening with no image. A link named with two dashes loses its name prefix when its source is switched. The navigation dialog can keep OK enabled after the EAN becomes invalid. Picking another book's PDF that already sits in the layer's PDF folder fails. External editing of a striped image, and cancelling the edit of a link with added links, need their outcomes fixed and kept. Each of these flows should work end to end and be pinned by UI tests so they do not regress.

The link settings form reads an existing link's image through a FileStream that it closes right after Image.FromStream. GDI+ needs the source stream for as long as the image lives, so the image is not reliable once the stream is closed. The form then runs new Bitmap(selectedImage) with no null check. If the file is unreadable, the catch blocks leave selectedImage null and that call throws. I will read the file into a MemoryStream from File.ReadAllBytes, so the image keeps a valid stream and no file handle stays open. When selectedImage is null, the picture box shows the NoImage resource. A test writes junk text over T000.fro, opens the link for editing, and asserts selectedImage is null.

GetImageCutout puts the page's crop box back only on the success path. A PDFNet error thrown by GetBitmap would leave the page cropped to the link rectangle. I will wrap the render in try/finally so the crop box is always restored, while a PDFNet error still returns null. This one is hard to trigger from the UI, so I will not write a test for it.

The name logic assumes a fixed part exists and rewrites its first character to 'T' or '#'. A custom part such as "a-b" gives the name two dashes, so the fixed part parses as empty when the link is edited, and indexing Text[0] fails. Treating an empty fixed part like "don't use the original name" gives it a fresh TextImageNamePrefix plus the three-digit link number. I prefer that to guarding the index and leaving an empty name, because the user then still gets a valid name. The test switches text, image, text, image and expects T000, #000, T000, #000. Repeating the switches checks that the prefix keeps following the source and does not stick after the first change.

In the navigation dialog, OK is set true when the EAN checks out, but two branches never set it false. An edit from a good EAN to a bad one can therefore leave OK enabled, and these branches need explicit false assignments. Picking a PDF that already lies in the layer's PDF folder makes CopyTo copy the file onto itself, which fails. I will skip the copy when the file's directory equals the target folder, compared case-insensitively because paths on this platform are. Dialog-level tests for these cases belong in the separate dialog test file.

In this test file I add an end-to-end case through the link settings form. A navigation link points to another book's PDF placed in the book root; the test checks that the stored path is Media\L1\PDF\ina.pdf and that the link's Ean is the other book's EAN. I also extend the existing added-links test: after reopening, cancelling the edit of that link must leave foto.fro on disk. That guards against cleanup code that treats saved added-link files as temporary.

The external-edit test sets ExternalEditorPath to /bin/true and restores the setting in finally. A no-op edit must keep the image height, so no second white stripe is added. A run while T000.fro is held open with FileShare.None must leave the edited temp file in !Temp. A later successful run must remove that temp file and leave createBtn enabled. I still need to check how the external-edit code handles the stripe and the failed copy. The MemoryStream change alone probably does not cover both.